In the null-handling helpers, the method that works out a display name from an expression names its local variable `command`, even though it holds a member or type name. It also uses a second pattern variable, `binaryExpression2`, for the right-hand-constant comparison case. These names mislead whoever reads the code or extends it. The local and the pattern variable should describe what they hold, and behaviour must stay exactly as it is.

ResolveName is a switch over the expression's node kind. For a lambda, it recurses into the body. For a Convert unary, it recurses into the operand. For a member, it takes the member name. For a constant, it takes the type name. For a binary expression where one side is a constant and the other is not, it recurses into the non-constant side. For a method call, it takes the method name. Anything else throws. The result lands in a local called `command`, a name that has nothing to do with what the method produces. I'm renaming it to `name`. The second binary case binds `binaryExpression2`. Its "2" suffix only exists to avoid clashing with the first case. Pattern variables in separate case labels each have their own scope, so both can be called `binaryExpression`. I keep the single local and the break-then-return shape rather than rewriting to early returns or a switch expression, so the change stays a pure rename that anyone reviewing can check line by line.

The same cleanup runs across neighbouring files: `flag` becomes `skipSegment`, `isLeft` and `isRight` become `leftIsNullable` and `rightIsNullable`, `useExpressionType` becomes `isExtension`, and so on. I'll do those alongside this one. Nothing observable should move. The case order is unchanged, so a comparison with constants on both sides still falls through to the default throw, and the exception text is untouched. A test only needs to confirm that names still resolve through a lambda, a Convert, a member, and comparisons with the constant on either side.